TempIntegerAttr.Get calls into native code and checks the pending-exception state with no synchronization. When several threads read these attributes at once, calls can interleave and exceptions can be picked up by the wrong thread. Reads should be serialized like other wrapper calls.

Right now Get calls UdmPINVOKE.TempIntegerAttr_Get and then checks SWIGPendingException.Pending, and throws Retrieve() if it is set. That pending-exception slot is probably shared state. The native library also may not be thread-safe. If another thread runs a native call between the call and the check, one thread can throw the other's exception, or a real exception can go unreported. The fix is to run both the native call and the pending check under one lock on UdmObject.GlobalLock. That is the shared lock the rest of the wrapper probably already uses, so I'm not inventing a per-instance lock that wouldn't stop interleaving across objects.

Returning and throwing from inside the lock block is fine, because lock releases on both paths. Set probably needs the same treatment, and I still need to check that. A test should run many concurrent Get calls and check each thread gets its own value and no stray exception.